In the level changer's per-frame rocket checks, the local variables holding the x position of the monster's and the player's rockets have unclear names ("rocketpeX", "rocketPlayer"). One does not say which rocket it belongs to, and the other does not say it is a position. I want clear, consistent names so the arrival logic reads correctly. Gameplay must stay exactly the same.

Two rocket-arrival checks run here. When `rocketClone` exists, its x position goes into a local. If that value is below `startingArea`, the code moves `eksplosionEffect1` to that x at the `saCube` y, plays the particles and the death sound, destroys the rocket and calls `LivesChanger`. When `rocketClone1` exists, its x goes into another local. If that is greater than `cCube`'s x, the code hides the rocket's `SpriteRenderer`. The logic is fine, but the names are not. `rocketpeX` has an odd suffix and does not say whose rocket it is. `rocketPlayer` reads like a reference to a rocket object, not a float position. I am renaming them to `monsterRocketPosX` and `playerRocketPosX`, which match the comments above each check.

Both are locals inside their `if` blocks, so every use is in these few lines and nothing elsewhere needs to change. Each branch also reassigns its local from the transform after it has already been compared. In the monster branch this happens right after `Destroy`. These reassignments look like dead stores. I am only renaming here, so I keep them as they are to make sure behavior cannot change. A check should confirm that the project compiles and that both rockets still explode or hide at the same thresholds as before.